The GLJournalEntry transaction class is split into partial files, and one of them still has a meaningless numbered name, Transaction.6.cs. Comments in the Events region say the delegates for JrnGrpChanged, JrnHeadChanged, JrnDetailChanged, GrpLockStatusChanged and SetFocusOnGLAccount are declared in that file. Once that file gets a name that describes its contents, these comments must name the new file. Otherwise a maintainer searching for the delegate declarations follows a stale pointer to a file that no longer exists.

The Events region declares, among other events, five public events with custom delegate types: JrnGrpChanged, JrnHeadChanged, JrnDetailChanged, GrpLockStatusChanged and SetFocusOnGLAccount. Above each one is a commented-out copy of its delegate signature and a note saying the delegate is declared in Transaction.6.cs. These comments are the only place in this part of the code that tells a reader where the delegate types live. The numbered partial file is being renamed to Transaction.TaxAndAmortization.cs, which names its concern, so all five notes have to point there. The plain EventHandler-based AllocationFormClose event has no such comment and needs nothing.

I keep the comment style as it is, with the signature copy and then a parenthetical file name, and change only the file name. Rewriting or dropping the signature copies would be a wider edit than the rename calls for. Moving the delegate declarations into this file would remove the cross-reference entirely, but it is a structural change beyond keeping the comments accurate. Some of these lines end in trailing whitespace, and I leave that alone to avoid unrelated churn.

Other partial files and comments elsewhere in the project probably mention Transaction.6.cs too. I need to search the solution for that string and update every hit, along with the project file entry if the build lists files explicitly. Since only comments change here, nothing about runtime behaviour changes and there is no behaviour for a test to pin down. A successful build, confirming the delegate types still resolve after the file rename, is the check that matters.